In the lobby's table carousel, removing a page breaks the view. When a page before the current one goes, the carousel drifts off the page the player was on. When a page after it goes, the page that slides into the freed neighbour slot stays hidden. The current page should stay put and its neighbours should show, so the carousel keeps working as tables come and go.

When a child leaves ContentRect, the handler in ScrollPreviewRect looks for that child's index. It bumps _currectIndex up only when the removed page is the current one, and never adjusts the index for a page removed before it. So removing A while B is current leaves the index at 1, which now points at C. It then assigns CurrectIndex = _currectIndex straight away. That setter returns early when the value is unchanged, so the visible pages are not refreshed, and the child is probably still under ContentRect at that moment.

I will decrement the index when the removed page sits before the current one. When the current page itself goes, I leave the index alone, so the next page takes its place. I will post the setter call through MainThreadDispatcher so it runs after the child has left. Before that call I reset _currectIndex to -1, which forces the clamp, OnChange and the visibility refresh to run. I also guard against ContentRect being null.

The test builds pages A–D with B current and checks that D is hidden at first. It destroys C, steps the engine a few frames, then expects D to be active and B to still be current. It then destroys A and expects B to still be current.